Reading one object per row out of a database reader is written twice: once in the statement execution code and once in the response decoder that builds objects from an async reader. The two copies can drift apart. Both should share a single implementation, and callers should behave exactly as they do now.

Right now the statement execution method opens a reader, wraps it in a MappedDbDataReader built with statement.Columns, and then loops on ReadAsync, adding adapter.FromDataReader(mappedReader) into an ImmutableArray builder. GetObjectFromAsyncReader in the Communication namespace has its own copy of that loop. The only real difference is how the mapped reader gets built: there it uses only the reader, so columns are matched by the names the database returns. I'm moving the loop into a public static helper on StatementExecution. It takes the raw DbDataReader for advancing rows and a MappedDbDataReader that the caller has already built. Having the caller pass in the mapped reader keeps both mapping styles available without adding a flag.

The decoder then becomes a lambda that calls this helper. Its System.Collections.Immutable import can go, and it needs the RepositoryServicing namespace instead. The execution method still owns its command and reader through await using. It has to await the helper before those are disposed, and not hand back the task directly. I'm also sorting the using directives while I'm in there. A test should check that both paths return one object per row, in row order, and an empty array when there are no rows.